The BGTI and BLEI pseudo-instructions branch on the wrong condition when the register equals the immediate. BGTI also branches when rs equals imm, which makes it behave like "greater or equal". BLEI does not branch when rs equals imm, which makes it behave like "strictly less". This holds for every way the immediate can be written: decimal, hex, or a named variable. It also holds whether the target is a label or an offset. Programs that use these branches take the wrong path at the boundary value. The assembled words should give a true ">" for BGTI and a true "<=" for BLEI.

BGTI and BLEI expand to an slti followed by a branch on the slti result. In this block, and in the matching blocks in the other assemblers, the immediate goes into the slti word exactly as written: Immediate, HijackedOffset or o3 is passed through ConvertHexToBitArray. So slti computes rs < imm. The branch tests that result, so BGTI really branches on rs >= imm and BLEI on rs < imm. Both are off by one at equality.

Because the registers are integers, rs > imm is the same as rs >= imm + 1, and rs <= imm is the same as rs < imm + 1. So the fix is to encode imm + 1 in the slti and leave the branch logic alone. I could instead swap to a different compare-and-branch pairing, but that would change the instruction sequence and count. Adjusting the immediate keeps the two-word expansion the same. I parse the already-normalised hex string with Convert.ToInt64(…, 16), add one, and format it back with "X4", so the existing bit conversion still gets a four-digit hex string. A value like FFFC (-4 as 16 bits) becomes FFFD, which is still correct in two's complement. The top value, FFFF, would format to five digits, and that case still needs a look. Each of the three prefix branches in every BGTI/BLEI block needs the same edit. That covers the label, offset and variable forms, and a short comment explains the +1.

For tests, the word sequence for bgti t0, t1, 0x5, done should contain slti 29280006. That extra pair also shifts the earlier branch offsets. I also want blei used with a named variable to assemble the same as its literal form, with the binary length growing by two words.